The receipt drawing code is hard to follow because some local names do not match what they hold. The value read from column f4 of the bill row is called `fixedDateTime`, but it is printed centred under the time line and actually carries the customer name. The per-line product label is called `f12`, though it is built from f13, f5 and f15. There are also small bits of noise, such as concatenating empty strings. I want these names and expressions cleaned up so the code reads clearly, while every printed receipt and barcode label stays exactly the same.

Right now the bill-printing routine reads `f2`, `f3` and `f4` from `dataRow` into locals. The `f4` value goes into a variable named `fixedDateTime` and is drawn as a single full-width centred column right after the time line. As noted above, that field carries the customer's name, not a date or time. So the name tells the next reader the wrong thing, and anyone touching the header layout could reasonably "fix" it into a date format. Renaming it to `cus_name` matches the name to the value. The string it holds and where it is drawn stay exactly as they are.

The item loop has a similar issue. The composed label is stored in a variable named `f12`, which looks like a column name but is no column at all. It joins `f13` (skipped when null or "."), `f5` and `f15`. Calling it `item_name` says what it is. At the point of use, the code also calls `f12.ToString()` on a value that is already a string. That call does nothing, so I drop it and pass `item_name` directly. I leave the composing expression itself alone, including its null check on `f13`, because this is a naming cleanup and not a change to how items are labelled.

Two other spots carry noise. Both the remarks line in the footer and the end of `Print_BARCODE` build their text as `"\x1bi" + ""`. Appending an empty string gives the same string, so the literal `"\x1bi"` alone is equivalent and I use that in both places. I keep the font, alignment and width fraction unchanged so the drawn result and the returned height added to `curr_h` do not move.

In the helper that turns a byte array into an image, the code builds a `Bitmap` from the stream, copies it into `returnImage` and returns that. The copy is the important part. A bitmap loaded from a stream depends on that stream, and both the `MemoryStream` and the stream-backed bitmap are disposed when the `using` blocks end. Returning `new Bitmap(streamImage)` directly inside the `using` still builds the independent copy before disposal runs, so the temporary local adds nothing. I deliberately do not return `streamImage` itself, which the shorter form might tempt someone into. That would hand back a bitmap whose stream is already closed.

All the renamed items are locals inside their methods, so no other code refers to them. These are the only places I need to touch. The column keys (`f4`, `f13`, `f5`, `f15`, and the rest) and the `bill_data` lookups for `time_`, `f5` and `f7` are unchanged. Whatever schema the queries return therefore needs no adjustment.

Since the goal is zero behaviour change, the useful check is output equivalence. A test should render a bill with a few items, then check three things. The centred header line should hold the `f4` text. Each item row should read `f13 + " " + f5 + f15`, with the `f13` part omitted when it is ".". The footer escape line should appear only when `remarks` is non-empty. Ideally the test compares the rendered image, or the accumulated `curr_h`, against what the current code produces on the same data. A separate small test should confirm that the byte-array helper's returned bitmap is still usable after the call returns.